ChartWithData overrides Equals but not GetHashCode, so two equal instances can hash differently. That makes it unreliable as a dictionary key or in a hash set. Equal instances should always produce the same hash code, so the type can be used in hashed collections.

Right now ChartWithData declares a TYPE_HASH constant and a private hash field meant as a cache, but nothing ever fills that field. Equals delegates to eq, while hashing falls back to object identity. That breaks the Equals/GetHashCode contract, and the comment in Equals even tells callers not to use the type as a key. The fix is to add a GetHashCode override that fits the existing pattern: start from TYPE_HASH, mix in fields with a factor of 31 inside an unchecked block, and store the result in hash the first time it is computed.

I only mix in width and height. My understanding is that eq compares them, though I should check its body to be sure. Including chart would probably mean relying on RSChart's own hashing, which I can't vouch for. A hash built on a subset of the compared fields is still correct. If the computed value happens to be zero, it just gets recomputed on each call, which is harmless. Caching only works if width and height never change after construction, so I need to confirm they are immutable. The two comments also need updating. A test should check that two equal instances return the same GetHashCode and that a second instance can find the first in a Dictionary.